The Closing class only holds the three closing flags (pharmacy, outpatient, inpatient). It cannot look up whether a given date is closed, and its transaction date cannot be set. Pages that must refuse postings on a closed day have no way to ask for that day's closing state. Callers need to set a date and get the flags for it filled in from the database.

Right now Closing is a plain holder. It does no database work. TglTrans is read-only and nothing ever assigns it, so it is always its default. The three SqlBoolean flags stay Null until a caller sets them. Other business classes here inherit BRInteractionBase and fill their fields through ExecuteTable. HistoryCloseTransaksi, CoverageMember and MarkupInstansi are getting the same kind of lookup: a stored procedure is called, the first row fills the fields, and the table is returned. I'll make Closing follow that pattern too. Pages then use one consistent idiom and don't run their own SQL.

Closing will inherit BRInteractionBase, and TglTrans will get a setter. SelectClosingDate will call spfm_Closing_SelectClosingDate with @tgltrans. It reads tutup_fm, tutup_rj and tutup_ri through ProcessNull.GetBoolean. When no row comes back, or the table is Nothing, the flags keep whatever they held before. With a fresh instance they stay Null, which matches the documented "never set stays Null" rule. The summary comment needs rewording so it no longer says the class does no database work. The stored procedure has to exist in the database, so that still needs checking. A test should cover three cases: a closed date gives True flags, an unknown date leaves them Null, and a DBNull column stays Null rather than becoming False.